The boss dungeon stage item's remaining-time code is hard to read. Two branches build the day-count string into a local named `ddd`, which says nothing about what it holds. Give that local a meaningful name so the countdown logic is clear to the next reader. The text shown to players, including the rounded-up day count, must stay exactly as it is today.

In `UI_Stage_Normal_Item_Dungeon_Boss`, two branches handle a remaining time of at least one day (`dif.Days > 0`). Each formats `SHOP_TIME_SERVICE_DAY` with `(int)(dif.TotalDays + 1)` in N0 format, stores it in a local called `ddd`, and then inserts it into `STAGE_EVENT_REMAIN_TIME_TO_OPEN` before returning. The second branch also sets `palettes[1]` as the text colour first. The name `ddd` hides what the value is, so I'm renaming it to `days_text` in both places. This is part of a wider readability pass that also swaps opaque names and magic numbers in `UI_Stage_Normal`.

I could pull the two duplicated blocks into a shared helper. I'm choosing not to, because that would touch control flow. A pure rename changes no expressions, format keys, colours or early returns, so runtime behaviour is the same. Each `ddd` is local to its own block, so renaming both cannot shadow or collide with anything.

Beyond compiling, there is little to test. A check could confirm that a span of 1 day 5 hours still shows 2 days, and that spans under a day still fall through to the non-day formatting. The localized strings should also still render with the same argument.